Directory objects are kept only as flat records: an object type, an organization id, an optional sub OU name and a system name. Nothing gives an object its distinguished name, and nothing finds an object from one. Screens that show an object tree, memberships or trusted directories need to name and resolve objects the way a directory does, for example "CN=jdoe,OU=Sales,OU=Fabrikam,DC=corp,DC=test".

Today this records helper can list a type of directory object for an organization, optionally filtered by sub OU and a search string, and it can turn objects into picker options. There is no notion of where an object sits in the directory. The new directory controller works with memberships and trusted directories, and that needs a stable DN string for each object plus a way back from such a string to a record. I derive the DN rather than store it, so it can never drift from the object's fields. An OU gets the "OU=" prefix and every other object type gets "CN=". If the object has a sub OU, ",OU=<sub>" comes next, and the organization's own DN goes last.

The organization's DN comes from its record's "OrganizationDn" field when that is set. Otherwise it falls back to "OU=" plus the organization name. A missing organization becomes an empty JObject, so the lookup does not fail on a null record. In that case the result is probably just "OU=", which is odd but tolerable. ByDn does a linear scan that computes each object's DN until one matches, and each computation loads the organization again. That is fine for small stores, but worth caching later. Names with commas are not escaped, so such DNs could be ambiguous. Tests should check a user with a sub OU, a user without one, an OU object, an organization with an explicit OrganizationDn and one without, and a ByDn round trip.